The board-move switch in the Triple Golden Cherries With Sprinkles On Top slot casts each case label to int before comparing it with the node's kind. Now that the board node kinds have a matching type across the slot code, these casts are clutter. They could also stop compiling once the types line up. The case labels should name the board constants directly, with move resolution behaving exactly as before.

Today the switch that resolves a move compares the current node against TripleGoldenCherriesWithSprinklesOnTopSlotEnums.BOARD_JUNCTION, BOARD_QUESTION_MARK and BOARD_COLLECT, each cast to int. This probably means the switch subject is an int while the board constants are enum members. Alongside this, the board node kind and these constants are being brought to the same type, most likely by typing the subject as the enum or by making the constants plain ints. Either way the casts are now redundant. If the subject becomes the enum, an int-cast label would no longer even match the switch type. I need to confirm which way the shared type goes and update the node's kind field so the switch compiles without casts.

I prefer dropping the casts to casting the switch expression instead, because a typed comparison keeps the case labels readable and lets the compiler catch mismatched kinds. The branch bodies stay as they are. The junction and choice downcasts, the collect lookup into tripleGoldenTrail, and clearing continueChoice are all untouched. Any other switches or comparisons on node kinds elsewhere in the slot still need a look for the same casts. A test should walk a board through a junction, a question mark and a collect node, and check that each one takes the same branch and produces the same move as before.